In multi-office mode, the settings model lists every office (succursale), even ones the current user is not allowed to see. The list should respect the same office restrictions used elsewhere. The invoice sequence setting also gets no validation when saved, so it should be checked. The model must not crash when no ledger module is present.

When IsMultiBureau is true, the model builds an InfoBureauCollection and calls Load() with no criteria, so m_Succursales receives every office. BTInfoBureau.GetInfoBureauRestrictionCriteria(Context) probably supplies the per-user restriction used elsewhere. Passing it to Load seems better than filtering the collection afterwards, because that keeps the restriction rule in one place. While I'm in this model, I also need to register a validator for "InvoiceSequence" next to the FinancialYearConversion registration, using a ValidateInvoiceSequence method that I'll write in the same class. I still have to check exactly what makes a sequence invalid.

ValidateFinancialYearConversion dereferences m_LedgerModule without checking it first. It can probably be null when the ledger module isn't loaded or licensed, and in that case validation throws. A null guard skips the conversion check entirely, which is acceptable because no conversion date applies without the module. Tests should cover three things: a restricted user sees only their permitted offices, validation runs without error when m_LedgerModule is null, and an invalid invoice sequence produces a validation error.